The bone selection window keeps its per-body-part collapse state in a static array whose name, TypeFader, suggests an animation or fade effect. It actually holds plain open or closed flags for each foldout group. That misleads anyone reading or extending the window, and the doc comment on BoneTypeString repeats the misleading name. I'd like the field renamed so it says what it holds: one foldout state per bone type. Behaviour must stay exactly as it is, with every group collapsed on open and the state shared across windows.

At present SelectBoneWindow has a private static bool array named TypeFader. Both Open overloads allocate it to the length of BoneTypeString, so every open starts with all groups collapsed. OnGUI recreates it when it is null, for example after a script reload. The draw loop then passes each element into EditorGUILayout.Foldout and writes the result back, all inside the if condition. Nothing in the window fades anything. The array is just foldout state, so the name points a reader the wrong way. That matters here because the surrounding comments already carry the explanation of why the array must be sized before drawing.

I'm renaming it to TypeFoldouts. That name matches its single use as the argument to EditorGUILayout.Foldout and says it is indexed per bone type. I considered something like _foldStates with an instance-field convention, but the field is intentionally static, and the comment above it says every open window shares the fold state. So I keep the static PascalCase style that BoneTypeString uses. The rename has to cover both Open overloads, the null check and recreation in OnGUI, the read and write in the foldout loop, and the summary on BoneTypeString that names the field. The field is private, so nothing outside this class should reference it. A quick project-wide search is still worth doing in case a reflection-based string or an editor test uses the old name.

I'm not fixing other oddities in the file, such as DrowPartsButton. They stay as they are to keep this change purely cosmetic. No logic changes, so allocation size, reset on open and null recovery all stay the same. A simple editor test should check that the window can be opened through either overload and drawn without an index error. It should also check that the fold state starts all false after each Open.